Several local variables across the code have names that are cryptic, misspelled or misleading. Examples are the list of unfinished Nzbs in SaveBatchDB, a misspelled download-index parameter, and a list of base par2 files named as if it held volumes. They should read clearly, with behaviour unchanged, so maintainers don't misread the logic.

In SaveBatchDB the method takes oSyncArrNzbAccess through Monitor.Enter. It walks _arrNzb and collects every CNzbFiles whose IsComplete is false into an ArrayList called arrcnNzb. It then hands that list to SaveBatch(…, false) only if the count is above zero. The name arrcnNzb says nothing about what the list holds. I'm renaming it arrNzbNotComplete so it matches the IsComplete filter and the comment about skipping the write when everything is complete. The variable is local, so nothing outside the method is affected.

The same cleanup touches other files too. The misspelled arrDowloadsIdx parameter and the unclear arrDelged get fixed. arrFilesPar2Vol is misleading because it actually collects files whose subjects lack ".VOL", which are the base files. tab2 is vague. Each is a pure rename inside its own scope, and I need to update every use so nothing still refers to an old name. There is no behaviour to test beyond the project still compiling and existing behaviour staying intact.